Area geometry checks (is an area empty, are two areas equal, does one contain another, do two overlap, which cells does an area cover) are spread over several helper classes: AreaCollisionChecker, MapUtils, KMath and Logic.Collision. Building placement, waterway validation, blank-building release and many skills each call whichever helper was nearest. This makes it unclear which rule applies and risks behaviour drifting between features. I want every caller to go through one shared set of area operations in the President.Models namespace, with placement, waterway and skill targeting behaving as they do now.

Right now this buildings collection calls AreaCollisionChecker for four things. IsEmpty decides whether the destination area is temporarily added to and then removed from m_waterways during the river reachability check. EqualArea lets a building that is put back exactly where it already sits succeed without further checks. ToArea walks the effect-area cells when collecting overlapping buildings. IsSuperSetOf decides whether a BlankBuildingModel lies wholly inside the buildable area. Elsewhere, skills and coin and people boosts do the same kinds of overlap and containment tests through MapUtils, KMath, Logic.Collision and AreaCollisionChecker. That is several entry points for one concept.

I am sending all of these through President.Models.IAreaExtensions and using the fully qualified static call, not extension-method syntax. The code already mixes static helper calls with extension calls such as GetArea and GetEffectArea. A fully qualified static call avoids any ambiguity with other imported helpers that have the same method names, and it keeps the argument order visible. That matters for IsSuperSetOf and IsCollided, where the order of the two areas must stay exactly as it is today. I still need to confirm that IAreaExtensions provides all five operations, IsEmpty, EqualArea, ToArea, IsSuperSetOf and IsCollided, for the argument types each caller passes, including RectArea in the skill IsSetArea overrides.

The main risk is semantics. The old helpers were separate implementations, so they probably do not all agree on edge cases. Examples are whether two rectangles that only touch count as collided, whether a zero-size area is empty, and whether containment includes the border. Before switching, I need to compare each old implementation with the shared one. If they differ, the callers that depend on the old rule need attention. Otherwise placement or skill targeting changes silently. In this file, the add/remove pairing inside the try/finally must stay symmetric: both sides use the same emptiness test on the same destArea, so m_waterways ends up unchanged either way.

Tests should cover each operation's boundaries: touching versus overlapping areas, empty and degenerate areas, equal areas, strict and non-strict containment, and the exact cell set ToArea yields. At a higher level, they should confirm four things. Re-placing a building at its current area still returns CheckPlacableResult.Succeeded. Waterway validation still rejects a destination cut off from a river. Blank buildings fully inside the buildable area that are releasable or objects still call EnterUserArea. Skill target selection picks the same buildings as before.